The configuration translators and their neighbours wrap every argument to `service.Translate<...>` in an explicit `(object)` cast. Single-entity calls in the same classes, such as the `Timer` and `HeaderInfo` translations, pass their argument without one. The casts add nothing, make these already very long lines harder to read, and make it easy to mistake one mapping for another. I want these translator files to call `Translate` in one consistent style, without the casts. Every translation must behave exactly as it does today, including the null handling in both directions.

Right now the business-to-service direction builds the service entity property by property. Each business list is null-checked. A null list gives a typed null array. A non-null list is copied with `ToArray` and passed to `service.Translate<SomeType[]>((object) ...)`. The service-to-business direction does the reverse. A null service array becomes a new empty list. A non-null one goes through `Translate<NhSomething[]>((object) ...)` and is then copied with `ToList`. The comments around these blocks describe both of those behaviours. They must stay true afterwards, so the null checks, `ToArray` and `ToList` all stay.

The `(object)` casts are noise. In the same translators, `service.Translate<TimerOuputType>(value.Timer)` and `service.Translate<MeasuredDataHeaderInfoType>(value.HeaderInfo)` already compile without a cast. That suggests `Translate` takes its input as `object` and fixes only the output type through the type argument. If so, an array or list converts implicitly, and the cast changes nothing.

The one real risk is overload resolution. Before I drop the casts, I still need to check the `Translate` declaration for any other overload with a more specific parameter, such as one taking an enumerable, an array or a second generic input type. Without the cast, the compiler could pick that overload instead. If `Translate` has a single object-typed parameter, removing the cast leaves every call bound to the same method. If it does not, I have to keep the cast on the affected calls or rethink them.

I considered going further. The repetition of "null-check, `ToArray`, `Translate`" and "null-check, `Translate`, `ToList`" invites a small generic helper, and that would shorten each line far more than removing a cast. But it changes the shape of nineteen assignments per direction in this file alone, and it mixes a readability pass with a structural refactor. I keep to cast removal only. The expressions stay recognisably the same, so review stays easy.

The same pattern appears in the other translators that sit alongside this one, and I clean them up together so the style is uniform. These are the machine structure read/write and read translators, the email output translator and the measurement data details translator. In the machine structure write translator, the business-to-service side calls `ToArray` without a null check. I leave that as it is, because adding a guard would change behaviour and is outside this cleanup. I also leave the singular `ExternalOutput` business property untouched, because, as the comments note, renaming it means editing both directions.

A test should pin down that nothing observable moved. For the configuration translator, that means one round trip with populated lists for every collection, checking counts and contents. Business-side nulls should become service-side nulls. Service-side nulls and empty arrays should both become empty lists. The service array should not share storage with the source list, so mutating the list after translation leaves the array unchanged. Similar cases for the machine structure translators, the email output's `MeasurementJob` and the measurement data groups would confirm that overload binding did not change for them either.